The test for on-screen labels runs four near-identical cases, each building its own object just to compare one Norwegian string. That mostly re-checks translation-table entries and pins wording that may change. I want one focused test: a label shows its own text in the chosen subtitle language.

Right now EachLabelShowsItsOwnText is a Theory with four InlineData rows: Vestlandet, WalkTutorialKeyboard, FlashlightTutorialKeyboard and TorchTutorialGamepad. Each row sets SubtitleLanguage to NOR and adds a TextLanguageSupport to a new "Label" GameObject inside Host.Build. It then sets Label and checks that the sibling Text component shows the expected Norwegian string. The mechanism is the same every time. Only the table entry differs, so the extra rows mostly lock in copy rather than behaviour. Other suites are being trimmed in the same pass, so this one should shrink to a single Fact, ALabelShowsItsOwnTextInTheChosenLanguage.

I keep TorchTutorialGamepad as the one case. Its expected text, "trykk X for å veive fakkelen", differs clearly from the enum name and contains "å". That lets it catch a fallback that shows the label name, or a text that is never set. Vestlandet would be a weak choice, because its expected text is identical to the enum name. The test should still pin three things: the language is selected before the label is assigned, assigning Label fills the Text component, and the value comes from the NOR column.